The skill folder scanner keeps its own copies of values that are defined elsewhere in the skills library. It has its own copy of the slug pattern, a hard-coded "SKILL.md" file name, and literal problem code strings such as "invalid-slug", "unsafe-link", "unreadable" and "too-large". If any of these change in their home location, the scanner silently drifts out of step: it validates folder names differently, looks for the wrong file, or reports codes that consumers do not recognise. The scanner should read these values from a single shared source. Its behaviour today must not change.

Right now SkillFolderScanner builds SlugRegex from a literal pattern, "^[A-Za-z0-9][A-Za-z0-9._-]{0,63}$". The doc comment above it admits this is meant to be "the same pattern as SkillFolderLimits.SlugPattern", so the duplication is known and was only ever held in place by a comment. The same goes for "SKILL.md". It appears in the HasSkillFile enumeration, where it is used both as the search pattern and in the exact-name check. It appears again when building the skillFile path for the stopped-walk link check, and once more in the walk, where a relative path of "SKILL.md" marks SkillFileUnsafe. The problem codes passed to SkillProblem are also bare strings.

The cause is simply that each value has two owners. A change to the slug rule in SkillFolderLimits would not reach the scanner. A rename of the skill file in the parser would make discovery disagree with parsing. Problem codes that callers compare against are most robust if there is one named definition. So I want the scanner to use SkillFolderLimits.SlugPattern directly, take the file name from SkillDocumentParser.SkillFileName, and use constants on a SkillProblemCodes type for the codes. The comment on SlugRegex then only needs to say what the pattern means, not which other place it mirrors.

I could keep the literals and add a test asserting they equal the shared values. That catches drift after the fact but keeps the duplication, so referencing the shared members is cleaner. For the regex, passing SkillFolderLimits.SlugPattern straight into the constructor with RegexOptions.CultureInvariant keeps construction identical. I need to confirm that SlugPattern is a const or static string with exactly the same anchors and quantifier. If it lacked the anchors, the later check that match.Length equals the slug length would still reject partial matches. A match that starts mid-string cannot span the full length either, but the value should still match exactly. SkillFileName must be exactly "SKILL.md" with that casing. HasSkillFile relies on an ordinal comparison with Path.GetFileName because enumeration matching can be case-insensitive, and the walk compares relativePath with a forward-slash convention; a top-level file name has no separator, so that still holds.

SkillProblemCodes probably does not exist yet. It needs InvalidSlug, UnsafeLink, Unreadable and TooLarge with the current string values so nothing consuming the codes breaks. The scanner may emit further codes outside the code I'm touching, such as around the skillFile link check or parsing, so I should check for remaining literals. The parser and other emitters should probably switch to the same constants as well. If SkillDocumentParser.SkillFileName is not public or internal-visible yet, it has to be exposed.

While I'm in SkillPathResolver, IsLink assigns a FileInfo to a FileSystemInfo local only to read LinkTarget. Collapsing that to a single expression keeps the behaviour; the comment about directory links still applies.

Tests should pin down that the observable behaviour is unchanged. Valid slugs of 1 to 64 characters starting with a letter or digit pass. A 65-character name or one with a leading dot yields the invalid-slug code. A folder with lowercase "skill.md" is not treated as having the skill file. The emitted code strings keep their values, and a test asserting SkillProblemCodes values against the literal strings guards the public contract.